When a PvP game ends by concession, the gameplay telemetry records only a plain win or loss. It should record who conceded: the local player or the opponent. Analytics need to tell concessions apart from games played to the end, so they can see how often players give up.

Right now LocalConcedeService ends the game as lost when the local player concedes and as won when the opponent does. It dispatches GameLostSignal or GameWonSignal, then DispatchSuccessDelegate. The telemetry side already binds PlayerConceededSignal and OpponentConcededSignal, but nothing in a battle dispatches them. So the GameplayPvP event probably falls back to EndOfGameState=Won or Lost. I'll leave the win/loss signals as they are, because results, streaks and the summary depend on them. After each one, I'll dispatch the matching concede signal with the same MatchResult. That way the concede state only adds detail. The battle runs in its own context, so the telemetry bindings of those two signals have to become CrossContext. Otherwise the injected instances here would not be the singletons the telemetry listens to. The odd spelling "Conceeded" in PlayerConceededSignal is the existing name, and I'll keep it.

Order matters. The concede signal comes after the win or loss signal. I still need to check that whatever builds the telemetry event lets the concede state win, and doesn't record two events. Tests should check for EndOfGameState=OpponentConceded on the winning path and PlayerConceded on the losing path, with exactly one GameplayPvP event each time.